Fish in the battle do nothing today. Every core method of the fish component throws "not implemented": spawning, swimming, the hit reaction, death, flipping, removal, and the screen-space bounds used for hit testing. So a room never comes to life. Fish should register with the battle when they spawn and swim. They should flash red briefly when a bullet hits them and play their death animation for a configurable time before vanishing. They should leave the battle's fish set cleanly without disturbing anything that is walking that set. They should also report their collider corners so hits and lock-on can work.

Right now the fish class is a shell. Update, Init, Hit, GetRect, GetPathFish, PlaySwim, PlayDie, PlayFun, PlayBulletHit, TopFlip and Destroy all throw NotImplementedException, so a fish path that instantiates a fish breaks at once. The path side is being filled in alongside. It instantiates a prefab under the path, sets FishId, then calls Init with the kind, the wiki speed and the flip flag. It also drops fish whose state is DISAPEAR or that are null. Those are the contracts I need to meet.

For Init I store FishKind and Speed, apply the flip, start swimming and call BCBattleController.Api.AddFish(this). FishId is already set by the caller at that point, so the controller sees a complete fish. PlaySwim sets the state to SWIM and plays the swim state on AnimatorFish. PlayFun just plays whatever state it is given. TopFlip mirrors the local y scale, taking the absolute value first so that flipping twice is idempotent instead of toggling. GetPathFish is just GetComponentInParent, since fish are children of their path.

The hit flash needs an Image to tint, so I add a public Body field. PlayBulletHit sets a countdown from BCConfig.Api.M_TimeFishHitEffect and turns the body red. Hit, called every Update, ticks the countdown and restores white once it reaches zero. It only touches the colour while the timer is positive, so a fish that was never hit keeps whatever colour its prefab has.

Death plays the dead state, and after a DieTime countdown (public, default one second) Update calls Destroy. PlayDie returns early if the fish is already dying. Otherwise a second lethal hit would restart the timer and the animation, and a fish could linger indefinitely. Removal is the tricky part. I could call RemoveFish inside Destroy. But the controller probably iterates its fish when resolving bullets or skills, and a fish dying during that loop would change the collection under it. So Destroy only marks the state DISAPEAR, which the path already filters on, and calls Object.Destroy, which takes effect at end of frame. OnDestroy then removes the fish from the controller. It guards against a null controller, because on scene teardown the controller may be gone first. The same hook also covers fish destroyed with their parent path, or by a ClearAllChild on the content, without going through Destroy.

GetRect returns the four corners of the BoxCollider in the collider's local plane: center plus or minus the half-size in x and y, each transformed with TransformPoint. That respects scale, the flip and rotation along the path. It assumes every fish prefab carries a BoxCollider. I should check the prefabs, since a missing one would throw here. GetTimeAnimation and AddFishEffect stay unimplemented for now.

A test should enter a room the way a user does and confirm that fish appear under the fish content and swim. After the table clears, the fish should be gone from the hierarchy and a parade should follow. That shows death and removal really release the fish. A check that the fish count in the controller drops when a fish object disappears would pin the OnDestroy path.